The pie chart label placement code uses confusing local names: `tx` holds a radius, `tx2` holds the X coordinate and `ty` holds Y. The names should say what each value is, so the label math is easy to read and maintain. Label positions must not change.

Each slice label is placed at 110% of `_radius` along the slice's mid angle, as the comment above it says. Right now `tx` holds that scaled radius, not an x value. `tx2` is the X coordinate and `ty` is the Y coordinate. `tx2` and `ty` then feed the origin of a `Plane.WorldXY` copy at `_center.Z`. Because `tx` and `ty` look like a matching pair, a reader could easily think `tx` is the X position and use the wrong value in later edits.

I'll rename the three to `labelRadius`, `labelX` and `labelY` and update the `Point3d` construction to use them. That keeps the structure and the math exactly the same. A larger refactor, such as pulling out a polar-to-point helper, isn't worth it for a single use. The names are scoped to the loop body, so nothing else needs to change. The renaming should not change behaviour. If there is a test, it should check that each label's plane origin is still `_center` offset by 1.1 × `_radius` at the mid angle.